The comments in PipeServerTrustRule lean on tracker references to explain the rule: issue numbers, review rounds, PR numbers and a comment id. A reader who opens the file cannot follow any of those from the source, and they go stale as the tracker moves on. The comments should carry their meaning on their own. The reasoning about LocalSystem's pipe identity, the deferred certificate pinning and drive-root containment stays, and the pointers to tickets and reviews go. This pass is part of a wider cleanup of ticket references across the codebase. No behaviour should change.

PipeServerTrustRule's summary and inline comments explain why a pipe server is trusted. The conjunction requires the pipe server's process id to match the service's, requires a LocalSystem service account, requires the unquoted binary path to sit under the install root, and checks the peer-process SID. Containment uses a drive-root anchored check through IsAbsoluteWindowsPath. The explanations are sound, but several of them cite their source as an issue body, a review round, a PR number or a tracker comment id. Those citations add nothing a reader of the code can act on, and they tie the file to a tracker that may be renumbered or archived.

I will strip only the tracker pointers and keep every sentence of rationale. That covers the "issue 281 body; pr-review ..." tail on the LocalSystem paragraph and the "issue #292 comment ..." reference on the deferred code-signing scope. It also covers the issue and PR parenthetical in the peer-SID comment, the "pr-review #292 round 2" note on containment and the "issue #292 round-2 class fix" note on the POSIX-path remark. I keep "ADR 0010 + nonce-binding §3,642" because ADRs are in-repo design documents a reader can follow, unlike tracker threads. Rewriting the comments more thoroughly is an option, but it would widen the review surface on security-relevant code for no gain. Deleting whole sentences would lose real reasoning, such as why the peer SID must be LocalSystem, or that `/root/svc.exe` is refused for lacking a drive prefix.

The edge case is sentence flow once a citation goes. For example, "deferred" must end its sentence cleanly, and the containment comment must still read "non-empty: `/` is folded...". The peer-SID comment line gets longer when its continuation merges in, which is acceptable. No code token may move. The conditions on ServerProcessId, IsLocalSystemAccount, IsInstalledServiceExe and the normalisation of installRoot and path must stay byte-identical.

The same sweep probably applies elsewhere. The OutboundEngine partials carried "Issue 300", "Plan 632 OD-18", "issue 611" and similar comments, and those have already had the same treatment, keeping ADR references. Other files may still need a look. No test changes are needed because behaviour is untouched. The existing trust-rule tests should still pass unchanged, and a grep for "issue", "pr-review" and "Plan 6" would show whether the sweep is complete.